The Lua bootstrapper misbehaves in several ways. Its singleton is created with `new` on a MonoBehaviour, which Unity does not support. Starting Lua twice replaces the running environment. Requiring a missing script crashes with a null reference. A second prefab cannot be loaded from the same bundle path. Lua scripts need to load several prefabs reliably at runtime.

Today `Instance` builds the `LuaApplication` with `new`. Unity does not allow that for a MonoBehaviour, so the object never becomes a real component. I'll create a GameObject and add the component to it instead. `StartLua` always creates a fresh `LuaEnv`, so a second call, for example from another `StartLua` component, throws away the running environment. I'll return early when `LuaEnv` already exists. A test can then no longer expect the environment to change after startup.

`Loader` casts `Resources.Load` to `TextAsset` and reads `.text` straight away, so a missing script throws a NullReferenceException. Returning null tells xLua that this loader has no such file, so require can report a proper "module not found" error. `LoadResource` opens the bundle file and never unloads it. Loading the same file again, as happens when a second prefab comes from the same path, probably fails because that bundle is already loaded. Calling `Unload(false)` releases the bundle but keeps the loaded prefab, so the cached `prefabDict` entry stays valid.

A test should load "box" and then "ball" from the same bundle directory, with the second load called from Lua. It should check that the cached box object stays the same and that ball resolves by name.